The customer invoice sales report gets wrong lines. Run after another sales report, it can carry over invoice lines that report already read. In its multi-kind mode it repeats the item sales and leaves out service sales. Each run should list every sale kind once.

Before its first ReadAPI_Item_Sales_Entries call, this report sets DontNeedSP, IncludeNoSP, SalesByDate and SalesBySource, but it never resets TotInvceSub. That routine probably adds to the shared invoice arrays starting from TotInvceSub, so a count left over from an earlier report would carry stale lines into this one. I'll reset TotInvceSub to 0 alongside the other flags. The same reset is needed wherever ReadAPI_Item_Sales_Entries is the first read: the LCN, CUSTDTL, ITMSHIP, ITSCS and ITMSALE reports. Every other report that reads sales this way still needs a check.

The second read, inside the conditional block, sets the same flags and then calls ReadAPI_Item_Sales_Entries again. That duplicates the item lines, and the service sales that the "A" comment promises never get read. I'll call ReadAPI_Service_Sales_Entries there instead, passing the report's current values. A test should run this report right after another sales report and confirm the line count does not grow. It should also run the "A" mode and check that item lines appear once and service invoices appear.